Hatch fill brushes are not saved when a symbol is written to XML. A hatched fill is therefore lost, or comes back wrong, after a save and reload. Its hatch style, foreground and background colours and rotation should survive export and re-import, the same as solid and texture fills.

The hatch brush class can turn itself into a tiled GDI texture brush for drawing, but it cannot write itself to XML. The fill-brush base class is getting a virtual ExportToXml that writes only the "Type" attribute. Its static ImportFromXml already knows how to rebuild a HatchFillBrush: it reads HatchStyle, ForeColor and BackColor by nameof of the properties, and it reads Rotation from the shared attributes. So I override ExportToXml here, call base first so Type is written, and then write those four values with exportSettings.exportAttribute.

The attribute names have to match what the import reads exactly. Using nameof on the same properties keeps them matched. Anything missing on import falls back to the defaults there: Horizontal, Black, Transparent and rotation 0. A round-trip test should export a brush with non-default style, colours and rotation, re-import it, and compare every field. A second test should check that a node with only "Type" gives the defaults.